When the game starts, the root object ends up with a second audio system that ignores the values the scene configured. Also, the full-screen resource progress bars are not created from the game's resources prefab. The game should use the scene's configured audio system, and the resource bars should appear on screens that ask for them.

In Main's setup, Audio always comes from gameObject.AddComponent<AudioSystem>(). In the scene, though, the root object already carries an AudioSystem with its source counts and volume scales set, so the code adds a fresh, unconfigured duplicate. I will reuse the existing component with GetComponent and add one only when it is missing. Unity's overloaded null may not work with ??, so I need to check that GetComponent returns a true null when the component is absent in the environments we run in. The test program's scene setup also needs to change: it should create the root inactive, add the AudioSystem with the scene's values, then add Main and activate the root. That way the audio system wakes first.

AddResourceProgressBarsTo creates its bars through GuiFactory.CreateGuiInParent, but FullScreenResources is not one of GuiFactory's windows. It is a prefab among the game's resources. I will instantiate it directly from its resources path under the parent, with the path kept in a named constant. If the path is wrong, Resources.Load returns null and Instantiate fails, so tests should start the game, reach the main screen, and confirm there is exactly one AudioSystem on the root and it holds the scene's values.